ColorTintHelper is moving from a clone-mode check that callers invoke as a method to one they read as a property. DetailsForm still uses the old call form in two places, so it no longer fits the helper and will not build until it is updated. Behaviour must stay the same.

DetailsForm asks ColorTintHelper whether cloned displays are active in two places. One is the tint refresh inside a try block that catches ComponentException, where the answer is passed straight to tintHelper.ApplyTint. The other is OnUserPreferenceChanged, where it is half of the guard alongside UserPreferenceCategory.Color. Both use method-call syntax. The helper is becoming a property, so these calls stop compiling. PivotForm and ScaleDialog have the same guard in their preference handlers and need the same edit.

The fix is to read IsCloneModeActive as a property and change nothing else. The guard keeps its meaning, and ApplyTint gets the same boolean as before. One thing needs a look: whether the property still queries the display state on every read or caches it. The preference handler depends on a current answer. A test should confirm that a colour preference change re-tints only while clone mode is active, and that the refresh path still passes the live clone state.